The screen drawing code is cluttered with casts that do nothing: integer literals wrapped in (int), and integer sums wrapped in (float) before they go into a Vector2, which takes floats anyway. This makes long DrawString lines harder to read and review. It also hides the casts that do matter, such as the (int) truncations that centre text. Please strip these redundant conversions from the item/stats screen and the similar spots elsewhere. Every draw position, size and offset must stay exactly as it is now, and nothing on screen may move by a pixel.

Right now this screen has casts like xposition = (int)(144) and centerx = x + (int)(553) - 70. Those cast an int literal to int, so they change nothing. The Vector2 arguments repeat the pattern: (float)(x + 140), (float)(x + 15), and (float)(y + (int)(h * 0.3) + 48 + 20) are all integer expressions cast explicitly to float. The name-centring call wraps the whole expression x + (int)(w * 0.5) - (int)(MeasureString(name).X * 0.5) in a float cast. The other files do the same with centerX - halfWidth, centerX + 75, shadowsource.Width / 2, and loop floats like (float)(i + 177).

The problem is readability, not behaviour. C# converts int to float implicitly. Handing an int expression to Vector2's (float, float) constructor gives the same value as casting it first. The explicit casts only add parentheses that make the real arithmetic harder to follow.

My approach is to remove only the conversions that are provably no-ops and leave every meaningful cast alone. The inner (int) casts in the centring expression must stay. (int)(w * 0.5) and (int)(MeasureString(name).X * 0.5) truncate a double or float, and that truncation decides the pixel position. The same goes for the (int) casts on Viewport.Width * 0.1 and 0.35. I also keep the cast precedence exactly as it is wherever integer division is involved. In the particle calls elsewhere, (float)(direction / 2) becomes direction / 2. The division still happens on the original operands before the conversion to float, so the result does not change. Likewise, shadowsource.Width / 2 stays an integer halving that then converts to float, just as before.

I am not doing a wider sweep of every cast in the file. Some remain, such as (float)y, (float)(y) + (25), and (int)(barrect.Width). Removing them would also be harmless, but narrowing the scope keeps this easy to check line by line. A larger rewrite, such as switching positions to Vector2 arithmetic or pulling the magic numbers into named values, would change the shape of the code more than a readability tidy-up needs.

The main edge case is overload resolution. Vector2 constructors take floats, so two int arguments, or a mix of int and float like centerX - halfWidth with y - 10f, still resolve to the (float, float) overload. The Vector2(float) single-value overload cannot be picked by accident, because every call keeps two arguments. The implicit int-to-float conversion loses precision on very large magnitudes in exactly the way the explicit cast did, so even in that theoretical case nothing changes. For xposition and centerx, the assigned values are unchanged ints.

To verify, the build must compile cleanly with no new warnings or ambiguity errors. A rendering check should show identical positions. For a given viewport size, the "UNIQUE ITEMS" label, the centred item name, the parsed description text, the lime bar rectangle from centerx, and the HUD tutorial labels must land on the same coordinates as before. A screenshot comparison at a fixed resolution, or a unit check that computes these Vector2s both ways, pins that down. The remaining files in the same cleanup need the same review to confirm no cast that changes a value was dropped.